The custom grid settings code in the Survey data layer does not build against the current unit support API. It asks for default length and angle units by unit type names that the API no longer offers, and it sizes a MultiHash through a constructor argument that is not available. It needs to compile again and still pick the connection's length and angle units for grid columns.

Right now, building the per-column settings for a data grid reads `connection.GetUnit(MeasuringUnitType.DefaultLength)` and `MeasuringUnitType.DefaultAngle`, and loading the instrument-unit column settings creates `new MultiHash(instrUnitRows.Count)`. The unit support API in use now names those unit types `Length` and `Angle`. The neighbouring Survey files that I'm updating alongside this one are moving from `Linear`, `Distance` and `Geometric` to `Length` as well. So the fix here is to request `MeasuringUnitType.Length` and `MeasuringUnitType.Angle`. That keeps the same meaning, the connection's configured length and angle unit, which column formats then use. I'd rather switch to the names that exist than add aliases just for this file.

The MultiHash size is only a capacity hint. Using the parameterless constructor should not change which settings get stored for each column and unit. That needs a check, since I'm assuming the MultiHash behaves the same when it starts without a size. A test should confirm two things: grid columns with length and angle data still get the connection's units, and settings stored per instrument unit still load by column name.